The method that builds the takt-time table is hard to read because its local names are cryptic or misleading. The level name is held in `current1`, the latest run in a misspelled `lastest`, the row template in `TTH`, the looked-up action in `AO`, and each new row in `temp`. Worst, a flag called `include` is set to true when an action's output leads to a Waiter, which is exactly when the row is left out. Please give these locals clear, accurate names so the logic reads correctly, with the table's behaviour staying exactly as it is.

ShowTaktTimeWindow looks up the current user and filters their trainings to those whose Name equals SavedUser's levelName. It takes the last match as the latest run and returns early if there is none. It finds the inactive TaktTimeHelper template. Then, for every non-blacklisted action in that run, it resolves the ActionObject and checks whether any connection from its first output reaches an action containing "Waiter". If none does, it clones the template under the same parent, activates it, and fills in name, takt and spent time, colouring the row red when spent exceeds takt. Finally it inspects how many children the template's parent has and colours the OptimizationHelper entries red when there are fewer than 4.

The logic is fine to follow once you decode it. The names are what get in the way. `current1` says nothing about holding a level name. `lastest` is a typo. `TTH` and `AO` are initialisms that force the reader back to the declarations. `temp` hides that the clone is the row being built. The real hazard is `include`: it becomes true when a Waiter is reachable, and the row is built only under `!include`. Read literally, that says "build the row when we should not include it", which contradicts the existing comment. A reader trusting the name would get the filter backwards.

So I am renaming locals only. The new names are `levelName`, `latest`, `template`, `actionObject`, `row`, and `leadsToWaiter` in place of `include`. Naming the flag for the fact it records, rather than for a decision, makes `if (!leadsToWaiter)` read straight and agree with the comment. Another option is inverting the flag into something like `shouldInclude`. I prefer not to: that would touch the assignment and the condition, not just identifiers, and a pure rename is easier to verify by eye. Every use must move together, including the `switch (actionObject)` pattern match and the references to `template.transform.parent` in the child-count check and the later GetComponentsInChildren call. A missed `TTH` or `AO` would fail to compile, so the compiler backs up completeness. `UserManager.Training` and the `Training` list types keep their names.

Edge cases stay where they are, because no expression changes. The early return on an empty match list remains. The `unorderedtrainings` indexing still takes the last element. `actionObject.outPuts[0]` is still indexed without a bounds check, as it was. The inner loop that rewrites takt and spent text on every matching entry is unchanged. `sortedlist` is still assigned and not used in the lines I am touching. Whether any of that deserves its own fix is a separate question. This change deliberately carries no behavioural edits, so it can be reviewed as a rename.

Nothing outside the method should need to change. All renamed identifiers are locals, and fields such as `actionName`, `takt`, `spent` and `actionObject` on the helper keep their names. Because `row.actionObject = actionObject` now has the same name on both sides, I will double-check that it still assigns the local to the helper's field. Being a field access through `row`, it does.

A test should pin the visible behaviour before and after. An action whose first output connects to a Waiter gets no row. Other non-blacklisted actions get one activated clone each. Rows turn red when spentTimeOnAction exceeds taktTime. With fewer than 4 children under the template's parent, the OptimizationHelper texts are coloured red. Identical results on the same fixture confirm the rename changed nothing.